The sheet form for a single observation point in a pumping test cannot be opened with its data. Callers need to open it for a given test and point, choose whether it edits the point's levels or the spring's flows, and say which folder the Excel sheet goes to.

The form already has fields for the test, the point, the option, the working folder, the readings and the start date. It also has a read-only Medidas property that hands the readings back. What it lacks is a way for the caller to fill those fields when the form is created. I'll add a constructor taking the clsEnsayoBombeo, the clsPuntoObserva, the option byte and the directory. It calls InitializeComponent first and then assigns the fields. The option is 0 for levels and 1 for flows, and the directory must end with the separator.

I copy the point's LasMedidas into a new ArrayList instead of keeping a reference. That way, cancelling the form leaves the point's readings untouched, and the caller takes Medidas back only after OK. The copy is shallow, though, so edits made to the reading objects themselves could still reach the point; that needs checking. The start date comes from the test's FechaInicio. Callers that create the form probably need updating to pass these arguments. A test should confirm that cancelling leaves LasMedidas unchanged.